The METAR decoding code refers to several weather types through a short `Weather.` prefix: the runway surface conditions, vertical visibility and temperature parsers, and the military colour code values. Inside the `Garvelix.Aviation.Weather` namespace, the name `Weather` on its own can bind to something other than the namespace. When it does, these lookups break or become ambiguous, and decoding of surface conditions, VV groups, temperature groups and colour states stops building or points at the wrong thing. Each reference should reach the intended namespace type no matter what else in scope is called `Weather`, and decoding behaviour should stay the same.

The decoder walks METAR tokens and uses regex tests to pick the handler for each one. For runway surface conditions it matches against `Weather.RunwaySurfaceConditions.REGEX` and calls `Weather.RunwaySurfaceConditions.Parse`. A `VV` group goes to `Weather.VerticalVisibility.Parse`, and a temperature group is matched and parsed through `Weather.TemperatureInformation`. The colour-code switch returns `Weather.MilitaryColorCode.Black`, `Blue`, `White`, `Green`, `Yellow`, `Amber` and `Red` for the codes BLACK, BLU, WHT, GRN, YLO/YLO1/YLO2, AMB and RED. Other codes fall through to `Console.WriteLine(code)`.

The `Weather.` prefix is probably there because bare names like `VerticalVisibility` or `TemperatureInformation` clash with members of the enclosing class, so the type had to be spelled out. The catch is that `Weather` is itself a simple name, and C# looks it up from the innermost scope outward. Any type, member or nested namespace called `Weather` that is closer than the namespace itself captures the lookup. I suspect such a symbol exists or is being introduced, and I still need to check what it is. Either way, the partial qualification is fragile.

I'll write every one of these references with the `global::Garvelix.Aviation.Weather.` form. That skips scope lookup entirely and always lands on the namespace, whatever else is named `Weather`. A using alias would also work, but it adds a new name that can collide in turn. Renaming the clashing symbol might reach code outside this file. Dropping the prefix would bring back the member-versus-type clash it was meant to avoid. The fully qualified form is verbose, but it is local and unambiguous.

The local variable type `RunwaySurfaceConditions rwysurfcond` and the `decode.runwaySurfaceConditions.Add` call stay as they are. The type name in a declaration binds correctly, and the list field is lower-case, so neither is affected. The regex patterns, the `!= null` check before adding, and the switch cases and their fall-through also stay unchanged. This is purely about name binding. I should still search the rest of the file for any remaining `Weather.` prefixes that would hit the same problem.

A test should decode a METAR that contains a runway surface condition group, a VV group such as VV003, and a temperature/dew point group. It should check that each lands in the right field with the same values as before. It should also feed each colour code, including YLO1 and YLO2, and check that the matching `MilitaryColorCode` comes back. The most important check is that the project compiles while the conflicting `Weather` symbol is in scope.